AudioManager keeps a private playingClip field that nothing in its own logic reads. It only mirrors the stream last handed to My.Computer.Audio.Play, and it exists so the tests can inspect it through reflection. That is test-only state inside production code, and it can drift from what the audio system is actually doing. I want the field gone. The tests should still prove the same behaviour on the reading-aid label: which instruction clip plays before and after VIA, that nothing starts before the hover delay, that leaving early cancels the clip, and that nothing plays with aiutolettura off.

Today AudioManager sets playingClip next to playingControl when it starts a clip, and clears both on a stop-on-leave. The tests read this field from the form's AM instance. Through the helper suonata they check three things: that it is Nothing before the delay elapses, that its bytes match consegnaprova or consegnascopa, and that it goes back to Nothing after the mouse leaves. No production path uses the field, so I'll drop it from the class, from the leave handler and from the play routine. playingControl stays, because it decides whether a leave should call Stop.

The tests need another place to see what was played. The obvious source is the audio object itself. My.Computer.Audio probably holds its SoundPlayer in a private instance field called m_Player, at least in the runtime these tests run on. I still need to confirm that name there. Reading that field by reflection and taking its Stream gives the clip most recently passed to Play. The field may not be set before the first Play, so the helper has to return Nothing safely with the null-conditional operator. This still uses reflection, but it targets the framework's player rather than our own class, so AudioManager loses its test hook.

The semantics change a little, and the assertions must follow. The player's stream is not cleared on Stop, so I can no longer assert Nothing after leaving. Instead I take a snapshot of the last clip before each step and compare it by reference. Before the delay it is still the same object. After a wait it differs, and its bytes then match the expected resource. A step that should play nothing leaves the same object in place. The check that leaving stops playback disappears from this test, and I accept that for now. Contenuto no longer needs its Nothing guard, because I only call it once the clip has changed to a newly started stream.

The test should pin these things down. The first hover before VIA plays consegnaprova only after the delay. After VIA the hover plays consegnascopa. Entering and leaving within 100 ms leaves the last clip unchanged after 800 ms. Setting aiutolettura to False keeps it unchanged too. The snapshot must be refreshed after each successful play, because reference comparison only means something against the most recent state.